When I open the matchmaker's marriage view and switch to the married tab before any child has wed, the panel still shows in-law text, a marriage bonus and a wedding date left over from stale or absent data. It should show nothing there until a married child exists.

In the married-tab branch of UI_MarriageView, an inner if/else decides whether there is a married adult to show. Its else branch hides singleChild and marriedChild. But after that if/else the code sets motherName, intimacyLab and titleDescLab unconditionally from adultData: FatherInLawName, Spouse.attributes and WeddedTime. When there is no married adult, those labels still get filled from whatever adultData holds. If adultData.Spouse is null, reading single2.attributes probably throws. Either way the labels can show an "In-law" line with nothing behind it.

I'll move the three assignments into the branch that actually has a married adult. The else branch will clear them to string.Empty. Hiding the labels instead would also work, but clearing them fits how that branch already resets state, and it keeps stale text from a previous selection from showing up again. The test should open MeiPo, click the married tab with nobody married, and check that no "In-law" text appears in the view. Then it switches back and goes on with the existing flow.